The code that builds a record's titraille compares each title's IdTypeTitre against the bare numbers 0, 1 and 2. It does this in two places in this factory file, and another factory matches on 1 and 2 in its switch. Nothing in the code says what those numbers mean except the nearby comments. Readers have to work out that 0 means "no link", 1 means "précédé de" and 2 means "suivi de". The places are easy to change inconsistently. The title-type values should be referred to by meaningful names everywhere they drive the link wording, and the generated text should stay exactly the same.

Today, each content title gets a separator appended. If its IdTypeTitre is nonzero, a link word follows. That word is "et de" when the type repeats the previous title's type, "précédé de" for 1 and "suivi de" for 2, each capitalised when the title has a MentionList. Any other value throws InvalidServerDataException. The same block appears twice in this file: once in the main titraille generation and once in the later routine whose comment says it follows GenerateTitraille's rules. A builder in another factory switches on the same 1 and 2 to choose between its "et de", "précédé de" and "suivi de" prefixes. The meaning lives only in comments, and the literal 0, 1 and 2 are scattered through all of this.

I want to give these values names once and use the names at every comparison. That means a "no type" id and a "précédé de" id and a "suivi de" id, which are probably best kept with the other record constants under Constants.Enregistrement. The other factory spells the full path in its case labels, so the values have to be compile-time constants, not static readonly fields. They must also be byte-compatible with IdTypeTitre, and the literal comparisons elsewhere suggest m_PrevTypeTitre is an integral type too. I'm not turning IdTypeTitre into an enum. The field is a byte that comes straight from server data, and the unknown-value check relies on being able to hold arbitrary numbers. An enum would push casts into the data model for no gain here.

The behaviour must not move. The "same as previous" test still comes first, so a repeated type still yields "et de" before the 1/2 checks. An unknown nonzero type still throws with the same message. Zero still produces no link word. Tests should pin the produced strings for sequences such as 1,1,2,2,0 with and without mentions in both routines and in the other builder. They should also check that a value like 3 still raises InvalidServerDataException. Any other places comparing IdTypeTitre to literals still need a look.